Users who carry several role claims are sometimes wrongly treated as non-internal. Only the first role claim on their identity is checked, so an internal role carried on a later claim is missed. Every role claim on the identity should count when deciding internal status.

Today IsInternalUser takes only the first claim whose type is ClaimTypes.Role or "role". It parses that claim's value with ToJson, and if that yields null it falls back to treating the value as a single role string. Identity providers often issue one claim per role rather than a single JSON array. When that happens, only the first role is ever compared with the internal roles set, and a user whose internal role sits in a second or third claim fails the check. The fix is to gather all matching claims and return false only when there are none. Each claim then goes through the same ToJson-or-single-value expansion, and the results are flattened into one sequence of roles.

I'm keeping the per-claim JSON handling because a claim could still hold an array. Flattening covers both layouts, and even a mix of them. The remaining comparison against internalRoles is case-insensitive and presumably only needs an enumerable, but I should check that it doesn't rely on a List-specific call. Tests should cover several plain role claims with the internal role not first. They should also cover a single JSON-array claim, a mix of JSON-array and plain claims, and the case of no role claims at all.